The wizard UI tests for the Garsarix condition flow are fragile and leave gaps. The grid-driven test fills only some columns, so the push-width and power columns are left as whatever the form defaults to. The test also never checks which stop positions reach the check screen. The save-to-PC test builds bare condition rows with most fields unset. The modal-dialog helper can type the save path into the wrong combo box or miss the save button. I want the tests to use fully specified rows, to verify stop positions end to end, and to drive the save dialog reliably.

Today the first wizard test fills Vel, Acc and Dcl for each grid row and then advances to the CheckDrivingForm. It asserts only that SelectItem.PgModify is true. PushWidth and Power are never written, so the form either validates them against default cell values or fails in a way that depends on those defaults. I want every editable column filled with explicit neutral values, "0.00" for push width and "0" for power. I also want an assertion that ConditionList on the check form carries the stop positions 1000 and 8000 in order. Without that check, a regression in how the grid is parsed into ConditionEntity objects would pass silently.

The save-to-PC test builds ConditionEntity instances that set only StopPosition. The validation test further down already has a local lambda, row, that sets position, Vel, Acc, Dcl and Power. Rather than keep that lambda local and write a second partial builder, I'll promote it to a private static Row(int pos, uint power) helper in the helpers region. Both tests will use it. The helper also sets PushWidth and Echo to 0 explicitly, so every field the save or validation path might read has a deterministic value. The validation test's expectations stay as they are. Row(500, 0) followed by Row(100, 0) should still give ERR_CND_POS_ST. With PushDirectionRet ON, zero power should still give ERR_CND_PUSH_REQUIRE, and Row(100, 50) should pass. Adding PushWidth = 0 and Echo = 0 should not change those outcomes, but I'll confirm that ValidateCondition doesn't reject a zero push width when push is required.

The more fragile part is the Answering helper, which closes modal dialogs. It currently writes the path into the first ComboBox it finds. A standard save file dialog can contain several combo boxes, such as the file-type filter, a drop-down list and derived controls. The first one is not necessarily the filename box. I'll restrict the match to a plain ComboBox whose type is exactly ComboBox and whose DropDownStyle is DropDown, since that is the editable style a filename entry uses. A filter selector is usually DropDownList, and subclasses are excluded by the exact type check.

The button search has a similar gap. It looks first for a button whose DialogResult is Yes or OK, and then falls back to the form's AcceptButton. If the save dialog's confirm button has neither, nothing gets clicked and the test hangs or times out. I'll add a last fallback that picks a button whose text is "Save". Matching on text is brittle across locales, but it only applies after the structural checks fail, so it doesn't change behavior for the message boxes that already work.

Edge cases: if no combo box matches the stricter filter, name is null and the path is skipped. The test would then fail on the file-exists check rather than typing the path into the wrong control, and that is a clearer failure. If several buttons read "Save", the first one wins. I'll also check that the explicit "0" power cell parses as a valid uint on the grid form.

No production code needs to change. The tests should pin down that the grid round-trips stop positions to the check form in order. They should confirm that saving with fully formed rows writes the file to the given path, and that the validation error messages stay unchanged with the shared builder.